The coroutine names in the Plane and camera scripts are generic "WaitFor" and don't say what happens after the wait. In Plane it spawns the next stripe; in the camera it marks input as ready. Rename each after what it does so the scripts read clearly. Behaviour must stay exactly the same.

In Plane, Start kicks off Grow and, while number is below maxNumber, a coroutine named WaitFor. That coroutine waits 0.075 seconds, then instantiates the next stripe at the current position and rotation and resets its localScale to one. The comment above the call already explains that each stripe spawns the next. But the name only describes the delay, not the spawn, so anyone reading Start has to jump into the body to learn what it does. I will rename it SpawnNext. I will keep the coroutine and its delay as they are rather than inlining the spawn into Start, because the stagger between stripes depends on that wait.

The camera script has its own private WaitFor, which waits two seconds and then sets ready. I will rename that one MakeReady at the same time so the two files stay consistent. Both methods are private and called with StartCoroutine by direct reference, not by a string name. I should still search the project for any string-based StartCoroutine or StopCoroutine calls using "WaitFor", since a rename would silently break those. There is no behaviour change to test. The check is simply that the stripe chain still appears with the same timing up to maxNumber.